When a group rule is checked for a user or computer that AD doesn't know, it crashes with a NullReferenceException instead of simply not matching. The lookup objects also pile up without being disposed. Unknown accounts should evaluate to false, directory handles should be released, and rule validation should keep the base class's properties.

Right now IsMemberOfGroup only guards against a null Group. The user and computer group rules pass it whatever FindByIdentity returns, and that is null for an unknown account. So the debug log line dereferences member.DistinguishedName and throws. The method should return false when member is null as well. The rules test should no longer expect a NullReferenceException. Instead it should assert false for CORP\nobody under a UserGroupRule and for CORP\NOPE under a ComputerGroupRule. Inside the method, the target GroupPrincipal and the PrincipalSearchResult from GetGroups are never disposed, so I wrap both in using blocks and compute the result inside them.

The callers get the same treatment. Their PrincipalContext and the found principal go into using blocks, which handle a null principal fine. The specific-computers rule and the AD computer lookup should be done the same way. Separately, AddValidatedProperties overrides the base method without calling it, so whatever the base registers probably gets lost. I call base.AddValidatedProperties() before adding "Group".